The hero attack tests keep their own private copies of two small helpers: one that clicks the left mouse button for a frame, and one that checks an animator's current state name. The same helpers already exist in the combat reset tests and the scene save tests, so the copies can drift apart and each fix has to be made in several places. I want this test class to reuse the shared helpers. Every existing assertion should stay as it is and pass as before.

This test class declares a private static Click that presses mouse button 0, runs one engine frame and releases it. It also declares In(Animator, string), which checks GetCurrentAnimatorStateInfo(0).IsName on layer 0. CombatResetTests has a Click with the same body, and SceneSaveTests has an In that takes a Component and reads its Animator before running the same layer-0 IsName check. Both of those are private static now, so other classes cannot use them. The first step is to make both internal, which lets this class drop its own copies.

For In, I bring SceneSaveTests in with a using static so every In(animator, "...") call stays exactly as written. Passing an Animator where a Component is expected is fine, because GetComponent<Animator>() on an Animator returns that same Animator. The state lookup is therefore unchanged. For Click, I call CombatResetTests.Click() by its full name at the three call sites and do not add a second using static. CombatResetTests sits in the same Tests.Hero namespace, so the qualified name is short, and it makes clear where the click comes from. It also avoids pulling in that class's other static members. The file already names Tests.Start.StartTests.RunUntil in full, so this matches that style.

No new test is needed. The existing assertions on melee and combat states, the animator state names ("Attack.SecondAttack", "Attack.FirstAttack", "Idle", "Attack1" to "Attack3") and the collider hit window already check that the shared helpers behave like the deleted ones. The thing to confirm is that the class still compiles and these tests pass. I should also check that the new static import causes no ambiguity with any other In.